When the bound list of a radio group is reset, for example by being cleared or reloaded wholesale, the buttons shown stay as they were and no longer match the items. The group should show the list's current contents after a reset, just as it does after adding or removing single items.

handle_BindingListChanged keeps the buttons in step with the list incrementally, matching each button to its item by reference through Tag. It handles the per-item change types, and the removal branch takes controls out of gr_radioGroup between SuspendLayout and ResumeLayout. A Reset carries no item index, so no branch handles it, and the buttons silently go stale. Reset is what a binding list raises for bulk changes, so stale buttons are probably a common result.

A Reset means anything may have changed, so patching buttons one by one makes no sense. I add a final else-if for ListChangedType.Reset that calls RenderData to redraw the whole group. That is the only case needing a full redraw, and I change the summary to say so. A test should reset a bound list and check that the group then holds exactly one button per item, each with its item as Tag. I still need to check how RenderData treats the current selection after the rebuild.